The page setup's paper list fails in two situations where it should still work. When the Mirilix PS8 HighRes device is not installed, or when the page setup is opened for global settings with no drawing behind it, "Medias" comes back empty or the call fails, instead of the usual built-in list of papers. Separately, a custom scale entered in millimetres on a layout whose paper is in inches gives a plot window of the wrong size. Both break setting up a plot. The list should always be usable, and the plot window should come out in the drawing's own units.

The media list code in AcadPageSetup assumes a document. It calls pNativeDoc.AcPlugin.PmpTicks() to decide whether the cached list in the registry is still fresh, and it reads pNativeDoc.AcadDoc.ModelSpace.Layout before its try block. With Initialize(null, pbGlobalPageSetup) there is no document, so the first of these calls throws. When there is a document but SetPaperSize cannot put the Mirilix printer on the model layout, because the pc3 is gone, the method returns null. So "Medias" is null and not the built-in list. I'll guard both document calls: with no document the tick count is 0, so any cached list is taken and otherwise the fallback one is built. The SetPaperSize failure will throw an exception, so control leaves the PC3 reading and reaches the hard-coded list. I still need to check that the surrounding catch and finally really fall through to that list, and that they restore the model layout's old config and media.

The custom-scale branch reads the scale through layout.GetCustomScale, which is in the layout's own paper units. It then converts by 25.4 only if our PAPER_UNITS setting says inches. Once a user picks millimetres while the layout's paper is still in inches, the two disagree and the window is off by 25.4. The right test is layout.PaperUnits, the units the numbers actually come in. Changing the setting to follow the layout would be wrong, because the user's choice must stay.

The cached list lives in g_oMediaList and under Media.REG_KEY_MEDIA, so tests must clear both, or an earlier test's list hides the path under test. I'll factor that into a helper. A Media read from a bad registry key has a null FormName, and CompareTo on it throws during sorting. Using string.Compare sorts it first, and wrapping the key in a using closes it.

The tests should pin down three things. With the folder present but no pc3, "Medias" has the 28 built-in entries. With no document at all, it has the same 28. On the "First" layout, millimetres with a 1:1 custom scale gives an upper-right window X of about 431.8, which is 17 inches of paper at 1 mm per unit. Existing tests should confirm the model layout still keeps ANSI A after the list is built.